When the main window is closed, the exit handling runs twice. The confirmation checks and the save in ExitService.Exit() repeat when the application shuts down. Closing the window should run the exit checks and the save once, then close the app cleanly.

Right now MainWindow_OnClosing sets e.Cancel = true straight away, because WPF reads Cancel before the awaited work finishes. It then runs the checks, awaits ExitService.Exit(), and calls Application.Current.Shutdown(). Shutdown closes the windows, and that raises Closing on this window again. So the handler runs a second time: it cancels again (the comment says shutdown ignores Cancel), re-runs the checks, and saves a second time. That means duplicate prompts or a duplicate save, and the async work may race with the process ending.

The fix is an instance field, _exitConfirmed. It is set right before calling Shutdown, and the handler returns early when it is set, leaving e.Cancel untouched. I prefer this to unhooking the event handler because the intent stays readable in one place. The flag is set only after Exit() completes. So if the user backs out during the checks, a later close attempt runs the whole flow again. A test should confirm that the flow and the save run exactly once per confirmed close, and that an aborted close leaves the flag false.